The generated wrapper for Geom_BSplineSurface publishes its raw native plumbing: the pointer-taking constructor, the NativeInstance pointer property and CreateDowncasted are all public. Library users can wrap arbitrary native pointers or hold raw pointers beyond the wrapper's lifetime. That plumbing should be visible only inside the wrapper library, leaving the surface's geometric methods as the public API. The same applies to the other geometry and structure wrappers.

Today Geom_BSplineSurface exposes three public unsafe members. The constructor takes a native pointer and the wrapper owns that instance. NativeInstance reinterprets the base-class _NativeInstance on every read and holds no reference, so the wrapper must outlive every use of the pointer. CreateDowncasted wraps the pointer with no type test because the class is sealed. All three are sharp tools. An outside caller can hand in a pointer it does not own, or keep the pointer after the wrapper has been collected. None of them is needed to use the surface through its methods. I am making all three internal. That keeps them available to code in the same assembly, such as sequence wrappers that read a handle and call CreateDowncasted. I am also applying the same change to Geom_Curve, Geom_BezierCurve, Geom_Plane, Geom_Ellipse, Geom_Line and Graphic3d_Structure so the rule is consistent. Hiding the members with an editor-browsable attribute would only hide them from tooling and still leave them callable, so restricting access is the right fix.

Any code outside the assembly that still calls these members, such as tests or sibling projects, will stop compiling. I still need to search for those callers and either move them inside or route them through public methods. A test should use reflection to check that no public constructor or member of these wrappers takes or returns a native pointer. It should also check that in-assembly paths, such as the sequence's Value, still hand back a working Geom_BSplineSurface wrapper.